The highlighted-draw code for the back selection frame loads its texture from the BackSelectImage setting, but the local variable is called selectRecFront. This misleads anyone reading or editing the selection drawing. The name should say it is the back frame. Rendering must not change.

Right now the highlighted branch loads a texture from Properties.Settings.Default.BackSelectImage at 88x88 and binds it to a local named selectRecFront. It then passes that local to spr.Draw at centerPoint offset by -4 with a Color4 tint. The comment says the 88x88 size plus the -4 offset frames an 80-pixel icon with 4 pixels on each side. The name says "front" while the setting says "back", so a reader could easily edit the wrong frame or assume two frames are mixed up. I'm renaming the local to selectRecBack in both the using declaration and the Draw call. The load arguments, position, tint and disposal all stay exactly as they are.

This is a pure rename in the same spirit as the chainning-to-chain cleanup in DrawingMediation, so nothing outside this scope should reference it. A compile is the real check. Any rendering test only needs to confirm the back frame still draws identically.